Adding or deleting a zone (工区) rebuilds the zone combo, and the zone on display jumps back to 全体 (whole view) or is lost along the way. After adding or deleting, the combo should keep showing the right zone, with the typed zone number kept.

ComboKouku_SelectedIndexChanged takes index 0 as zone 0 and any other entry as that entry's number. When the number differs from vdsp.kno, it sets vdsp.kno and raises venv.vdtch. When the zone list is rebuilt, the combo probably holds only 全体 for a moment with index 0 selected. The handler reads that as a user choice and resets vdsp.kno to 0, so the zone that the add or delete code meant to show is overwritten. I could stop the handler with a flag around the rebuild, but each caller would have to remember to set it. Simpler: leave vdsp.kno alone while ComboKouku.Items.Count is 1 or less. A real choice of 全体 still works once the list holds zones. Zoom_Clr still runs in that transient state, which is probably harmless. The case where every zone has been deleted, so only 全体 remains, still needs a look to see that vdsp.kno is reset somewhere else.

The typed number also has to reach the new vkkg entry. NoSetForm.Accept should write kno into vkkg[venv.vreturn] when venv.vpic_sw is 52. A test should add zones 5 (typed over the automatic 1) and 6. It should then expect the items 全体, 5, 6 with kno 6 at index 2, and that picking index 1 gives kno 5. Deleting zone 6 should leave 全体, 5 with kno 5 at index 1.